Several async methods await a call, store the result in a throwaway local such as `result` or `result2`, and then return that local. This adds noise, including numbered names, without adding meaning. The methods should return the awaited value directly, with behaviour unchanged, so they read more easily.

In this repository, the method that removes the trailing comma from the tuple list awaits `UpdateQueryWithBoolAsync`, assigns the result to `result`, and returns it. The method that sets `response` for a form does the same with `result2`. Neither local is logged, checked or reused. Returning the awaited expression directly gives the same value and the same exception flow, so behaviour does not change. I keep the explicit `await` rather than returning the task without it. Dropping it would change how exceptions surface and would need the signatures reworked, which is outside a tidy-up.

The comment about the trailing comma stays, because it still explains why an empty list makes the method return false. The same pattern shows up in the controllers, for example in `SaveSession`, `GetUsers` and the step cases in the summary switch, so I clean those up in the same pass. No new test is needed. The existing ones should still show false for an empty list and true when an update succeeds.